When ValidateTask is called on a cellset-creation task before the response message has arrived, it stores a failure result and keeps it. Even after a 201 Created response arrives, the task still reports failure until it is rebuilt. Validation should reflect the real response once it exists.

Right now ValidateTask fills _responseCodeIsSuccess the first time it is called. If ResponseMessage is still null, the null-conditional comparison against HttpStatusCode.Created is false, and that false is cached. Because the value is nullable and only set when null, it is never recomputed. ClearResponseParsedCache does not reset it either, so a task checked too early stays failed for good. The fix is to cache only when there is a response to read, so I add a ResponseMessage != null guard and drop the null-conditional.

I considered resetting the cache in ClearResponseParsedCache. It would not help the early-call case, so I am keeping the guard. Until a response exists, GetValueOrDefault still returns false. The same pattern exists in the other task classes, including the NoContent ones, so I apply the guard to all of them. I also correct comments that described the old behaviour, and replace a .Value that could now throw. A test should call ValidateTask with no response message, then assign a 201 response, mark the task complete, and expect true. A 200 response should still give false.